Dragging a person onto a group changes the event, but the window title does not show the "*" that marks unsaved changes, so nothing tells the user to save. The title should get the marker after a drop, both when copying and when moving. A failed open should not mark the event as saved.

In the drop handler, the copy path gives the new person Veranstaltung.NextPersonIndex and adds it to Gruppen[groupIndex].Persons. It never calls setSaveStatus(false), so the title stays "Preisplatteln". I will call setSaveStatus(false) in the handler right after the event changes, rather than leaving it to some later refresh that may not run. The open path has a related problem: it calls setSaveStatus(true) even when Import or Open fails. A failed Open has already cleared the event and may have read part of the file, so I will track whether the open worked and pass that to setSaveStatus. On failure I will also refresh the tree and the group list. While I am in the loader, I will close the XmlTextReader in the catch block.

The existing drag-drop test should fix the title in three states. First, it is "Preisplatteln" before any drop. Second, it becomes "Preisplatteln*" after the copy drop. Then the test resets the status through the private setSaveStatus via the Call helper and does a move drop. The move drop takes the person out of group 0 and leaves one item in the list, and the title must be "Preisplatteln*" again. Resetting first means the second check really covers the move path and is not just left over from the copy.